When the player leaves the shop and opens it again in the same run, the shop stops working properly. Purchases made on the second visit don't produce the right message or unlock anything, and on iPhone the shop acts as if payments can't be made. Every visit to the shop should get the store's answers: the correct payment availability, prices, failure messages and unlocks such as disabling adverts. Right now this only works on the first visit.

Start in PurchaserScript only calls InitializePurchasing when the static m_StoreController is null, so only the first shop visit initialises the store. That initialisation registers the first PurchaserScript as the IStoreListener. After the player goes back to the menu and returns, a new PurchaserScript exists, but OnInitialized, OnInitializeFailed, ProcessPurchase and OnPurchaseFailed still arrive on the first instance. Its callbacks and scene objects belong to a shop that has already closed. On iPhone, canMakePayments is set only inside InitializePurchasing, so the new instance keeps the default value. I could re-initialise purchasing on every visit, but the controller statics exist so that this happens only once. I also probably can't swap the listener on an initialised store. So instead I keep a static m_OpenPurchaser, set in Start, and have each listener method forward to it when it is not the current instance. I also store the store's canMakePayments answer in a static m_StoreCanMakePayments and copy it into canMakePayments in Start.

The test setup already resets the controller statics so each test starts clean. It now has to reset the two new statics as well. The new test opens the shop on iPhone, fails a purchase, goes to the menu and opens the shop again. On that second visit it checks that canMakePayments is true, that the item price text reads "0.99 USD", that a failed purchase reports the failure message, and that a paid purchase disables adverts and sets iapDisableAds.